When the "Preguntas Secretas" screen opens, loading the secret questions blocks the screen until the server answers. If the server is slow or never replies, the app freezes. The screen should stay usable while the questions load, and a failed load should still show the error alert.

Today CambiarPreguntasSecretasViewModel.InitializeData is async void, but it calls Tools.consumeProxy for "getQuestions" directly. That proxy call blocks, so the whole request runs on whatever thread opens the screen, usually the UI thread. The fix is to await the call through Task.Run so the blocking work runs elsewhere. I also update the doc comment, which currently says the opposite. The same pattern appears in the registration view model and in the fingerprint sign-in, so those get the same treatment. I keep consumeProxy as it is rather than rewriting it to be truly async, because other callers use it.

Since the questions now arrive in the background, the existing test that changes the secret questions must wait until a question such as "mascota" appears before it fills the form. The new test builds the view model itself. It calls InitializeData while a listener accepts the connection and never answers, using the session's OverWhileUnanswered helper, and asserts that the call returns within five seconds. When the request is dropped, the test waits for the alert "Error: Ocurrio un error cargando la data" to confirm the error path still works.